The tests cannot yet drive the main screen or the File menu. Nothing lets a test open a menu item, select list entries the way a user would, or read back what a list displays. The browse, search and add-article flows need that coverage so regressions show up.

The shared UI test helper can already find controls by name, click buttons and open forms. That is not enough for the new main screen and File menu tests. They need three more things: to trigger an item under a top-level menu, to select specific list entries as a click or Ctrl+click would, and to read a data-bound ListBox's entries as the user sees them. For the menu, I look up the top-level ToolStripMenuItem in the form's MainMenuStrip by name, then call PerformClick on the drop-down item, also found by name.

For selecting, I clear the selection first and then call SetSelected on the exact match (FindStringExact) of each text. That works for single-select and multi-select lists alike. A misspelled text returns -1, and SetSelected then throws, which flags the mistake loudly. For reading entries, I go through GetItemText rather than ToString, so items bound to DataRowViews come back as their DisplayMember text. Tests should check category, subcategory and article lists this way.